Support package creation fails on Linux and macOS. The list of additional files is handed to the external tool through a named memory-mapped file, and named maps only work on Windows. Non-Windows hosts need another way to pass the list so packages can still be created.

Right now the method serializes the additional files' full names to JSON with JsonConvert. It then creates a named MemoryMappedFile through CreateOrOpen(mapName, serialized.Length) and passes the map name to runCall along with targetFileName. On non-Windows platforms, named memory maps are not supported, so this path throws before the tool ever runs. I want to keep the Windows path exactly as it is. On other platforms I'll branch early with OperatingSystem.IsWindows(), write the same JSON to a file in Path.GetTempPath() named after mapName, and pass that file path to runCall in the map name's position. I'll delete the file in a finally block so it doesn't outlive the call, even if runCall throws.

This only works if the tool accepts a file path in that argument, so I still need to check how the tool reads its arguments, and probably update it to detect a path and read the file. A file also avoids the existing capacity issue, where a UTF-8 payload with a length prefix can exceed serialized.Length. That problem stays on Windows. A test should pin down that on non-Windows hosts runCall receives an existing temp file whose contents match the serialized list, and that the file is gone afterwards, including when runCall throws.